The EDYMOEventType members do not follow .NET naming conventions. Some are lowercase (pre, post), others all caps (UI, WEAK). They should use PascalCase so the event service API reads consistently. Every subscriber has to compile against the corrected names.

This wrapper's constructor subscribes to ConsumableChangedEvent twice: once in the pre phase with OnConsumableChangedPre and once in the post phase with OnConsumableChangedPost. It keeps the tickets so Dispose can unsubscribe. Both calls use the fully qualified EDYMOEventType.pre and EDYMOEventType.post. Once the enum's members become PascalCase, those references stop compiling. The fix here is mechanical: point at Pre and Post. The subscription logic, the handlers and the ticket handling stay as they are.

The same rename affects other subscribers. Uses of UI become UIThread, for example the consumable-in-printer and roll-status subscriptions in a view model, and uses of WEAK become Weak in the twin-turbo selection subscription. I still need to search the whole solution for any other lowercase or all-caps member references, including any that might parse the enum from strings or serialize it by name. A full build should confirm nothing was missed. A test should confirm that the pre and post handlers still fire in the right phases.